Several controls in the settings window do nothing. The links and buttons for ESC/POS text printing, scale setup, display setup and the seller order config don't respond to clicks. Ticking a price or extra-field checkbox doesn't enable its name box, and the e-mail report options don't enable their sum or time fields. "Print on server" leaves the client's own printer options editable. The scanner settings button shows for every scanner type. The "test register" link does nothing. All of these should work, so settings can be configured and the register tested before saving.

The settings form already has handler methods for `lbl_printTextOnEscPos`, `cmd_scaleSetup`, `cmd_displaySetup` and `lbl_salerOrderConfig`, but none of them has a `Handles` clause. Their signatures are correct and their bodies open the right dialog or run the right setup. Nothing connects them to the controls' events, so clicks are ignored. The fix for those four is to add `Handles` for the matching `LinkClicked` or `Click` event. I should still check that nothing in the designer also wires them with `AddHandler`, or they would fire twice.

Other controls have no handler at all. `chk_clientExt3` already enables `txt_clientExt3` in a small handler, so the pattern exists. Writing ten near-identical handlers for `chk_Price1`–`chk_Price5` and `chk_ext1`–`chk_ext5` would be noise. The controls follow a strict naming scheme, `chk_PriceN` with `txt_priceNName` and `chk_extN` with `txt_extNName`, in the same container. So I'll use one handler for all ten. It takes the sender's name, swaps the prefix, appends "Name" and looks the box up in `chk.Parent.Controls`. This probably matches how `LoadSettings.goodsProperty` pairs them. The catch is that a rename breaks the lookup only at run time: `Controls(name)` returns Nothing and `.Enabled` throws. The doc comment should spell out that pairing so nobody renames one half.

The two e-mail report checkboxes and `chk_printOnServer` are simpler, one handler each. A client that prints on the server uses neither its own register nor its printer options. So "print on server" disables both `panel_printersConfigs` and `panel_usualPrinterParametrs`, rather than individual controls inside them. For the scanner, `cmd_ScannerSettings` should be visible only when `cmo_scanerType.SelectedIndex` equals `CyvaZa.devices.barcodeScaner.types.com`. An index of -1 (no selection) falls out as hidden, which is right.

The register test is the only new behaviour. One option is to test the already-configured receipt printer. But the point is to try the type picked in `cmo_printerType` before saving. So I'll build a `tellavel.devices.kkm.baseKkm` from that index, relying on the combo's order following `baseKkm.kkmTypes`, and put it in a `Using` so the port is released. The check is `connect(False).result` being `done`, then `printNonFiscalString` centered, then `cutPaper`, chained with `AndAlso` so a failed connect doesn't try to print. Success gets an information box and any false step gets an error box. Exceptions go to `frm_errorMsg.error` like elsewhere in the form.

One edge case is initial state. `CheckedChanged` and `SelectedIndexChanged` fire during load only when the loaded value differs from the designer default. If a checkbox loads unchecked and the designer leaves its text box enabled, the two disagree until the user toggles it. I need to look at how load assigns these values and what the designer defaults are. If they can disagree, I'll sync the dependents once after loading.

Tests should pin these down. Each of the four click handlers opens its dialog. Toggling each price and ext checkbox flips exactly its own name box. The e-mail checkboxes drive their fields. Checking "print on server" disables both printer panels and unchecking re-enables them. The scanner button is visible only for the COM type. The register test should report failure, not crash, when nothing is connected, and report success on a working device of the selected type.